When map sets are copied in the tree (copying a node with its map sets, or adding a map set model node), the mapping from old unit ids to new unit ids does not carry over between copies. Only the mapping from the latest copy survives, so references to units copied earlier can keep pointing at the old ids. Every copied unit's old-to-new id mapping should stay available to the caller so the copied data is remapped fully.

Today both call sites hand dicUnits to CopyNew as an out parameter, so CopyNew has to assign a fresh dictionary on every call. In AddMapsetModelNode the caller even builds an empty Dictionary first, and that work is thrown away. In the copy loop, dicUnits is probably shared across iterations, so each CopyNew wipes out the mappings from the previous map set. NewMapData.Replace(dicUnits) then only sees the current copy's units. The fix is to pass dicUnits by ref so CopyNew adds to the caller's dictionary instead of replacing it. I prefer this to merging dictionaries by hand at each call site, because the code already threads a single dictionary through, and ref keeps that one object as the record.

CopyNew's declaration on the map set type has to change to ref as well. Its body must stop allocating a new dictionary and must cope with a key that is already present, for example by using the indexer instead of Add. That way the same unit reached twice does not throw. Other callers of CopyNew still need a look. A test should copy two map sets into one dictionary and check that it holds the unit mappings from both. It should also check that Replace rewrites references to units from the first copy.